This file in the DataBase.GetFromDatabase namespace carries a long list of using directives for namespaces it does not use. Examples are Report.*, WinForm.DataVirtualization and many SharedDLL sub-namespaces. These stale references tie the data-access project to report and UI assemblies, which makes builds and project reorganisation harder. The file should keep only the imports it actually needs.

At the top of this file sit several imports that nothing in it appears to use. They include Report.GetFromDatabase, Report.Loadanim, both Report.ReportClass namespaces, WinForm.DataVirtualization, DataBase.DoOperationOnProduceClass.Conversion, and a run of SharedDLL namespaces such as SearchObject, CustomerClass, HavaleFactorProduce and GetListOfFondPM. Other files in the project are getting the same trim, and the aim is to cut DataBase's dependency on the Report and UI side. So I drop every directive that no type in this file resolves through. I keep AutoMapper, AccountingDataContext, SharedDLL, SharedDLL.DatabaseContext, SharedDLL.fld_ControlClass.OperationRegister.FactorClass, DataBase.Class, the System.Data.Linq pair and the base System namespaces.

The risk is that a type or extension method quietly resolves through one of the removed namespaces. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. A second risk is that two namespaces both define a type, so removing one changes which type gets picked. ShowMessageAccounting already needs explicit qualification elsewhere, so I need to check ambiguities like that here too. No behaviour should change. The check is simply that the project still compiles and that existing data-loading paths return the same results.